Fetching key properties for an image service, whether service-wide or for a single raster ID, sends the request without asking for JSON, unlike the other info requests. The response may then not arrive as the JSON the callback parses. Key-property requests should ask for JSON like the rest.

GetKeyProperties builds a WebRequest against either "{url}/{id}/info/keyProperties" when a raster ID is passed, or "{url}/keyProperties" when it is not. It creates an empty Parameters dictionary and adds the token only when one is set. Its own comment says no "f=json" is sent, unlike the other info requests. Without that format parameter the server probably returns its default format rather than JSON. The onCompleted callback expects a dictionary, so parsing likely fails or yields nothing.

The fix is to add "f" with value "json" right after the dictionary is created, so it is always present, with or without a token and with or without a raster ID. I also need to change the comment so it no longer claims the parameter is left out. I don't think the URL-building needs to change. A test should check that both URL forms carry f=json, with and without a token, and that the token is still added.